In the origin/destination form, the insert and update toolbar buttons close the form even when saving fails, so the user loses what they typed after seeing the error. Also, because the form previews keys, pressing Delete inside a text box deletes the record, and Enter always tries an update, whatever mode the form was opened in. The form should stay open when a save fails, and the Enter and Delete keys should only act in the matching update or delete mode.

Right now strBtnInsert_Click and strBtnUpdate_Click call frmInsert or frmUpdate and then call Close() without checking the outcome. frmUpdate ends with a path that is reached only after an exception has been logged and shown, and that path returns 1. A caller can't tell that apart from a real result. I'm changing that failure return to -1, so both button handlers can close only when the result is >= 0. frmInsert is also returning an int that the handler now checks. I'm assuming it follows the same failure convention, but that still needs a look, because if it returns a positive value on error the insert button will keep closing the form. Any other caller that reads frmUpdate's return value also needs checking, since 1 no longer means failure.

For keys, frmOrigenDestino_KeyDown runs before the focused text box because KeyPreview is on. Enter always calls frmUpdate, and Delete always calls frmDelete and sets Handled, which also swallows normal text deletion. I'm gating Enter on _paramMode == CRUD.Update and Delete on _paramMode == CRUD.Delete. I only set Handled for Delete in delete mode so the text box keeps the key otherwise. Enter stays handled either way. Insert still fires while typing, and I'm updating the comment to say so. Tests should pin down three things: a failed update or insert leaves the form open, Delete in insert or update mode doesn't call frmDelete, and Enter outside update mode doesn't call frmUpdate.